Two things go wrong on a worksheet today. When a block of rows moves up to close a gap, the rows that have just moved can be thrown away with the rows they were meant to replace, so data is lost. Also, a worksheet's own sort settings cannot be owned by the worksheet the way a table's are, so changing the sort conditions does not sort the worksheet's sort region again. An upward shift should keep every moved row and drop only the rows in the gap it closes. Editing the sort conditions should re-sort the region at once, using the worksheet's culture.

The vertical branch of the shift code calls `_rows.ShiftItems(moving.FirstRowIndex, moving.LastRowIndex, amount)` first and treats the list it returns as the rows to drop. When `amount` is negative, it then walks the indices from `moving.FirstRowIndex + amount` up to `moving.FirstRowIndex - 1` and adds whatever `_rows.GetIfCreated(r)` returns there. That lookup happens after the shift, so those indices probably already hold the rows that just moved into the gap. They then pass the `_rows.GetIfCreated(row.Index) == row` check and get removed. That would explain data loss on upward shifts.

The fix is about ordering. I capture the rows that sit in the band being closed with `GetItemsInRange(moving.FirstRowIndex + amount, moving.FirstRowIndex - 1)` before shifting anything. Then I shift and merge in whatever `ShiftItems` hands back, skipping rows already collected. The removal loop stays the same: it still removes a row only if that row is still the one stored at its index. I keep the `Contains` check so a row that lands in both lists is not handled twice. For downward or zero shifts, the band list stays empty and only what `ShiftItems` returns is dropped, as before. I should check that `GetItemsInRange` returns only created rows and treats the range as inclusive on both ends, because the old loop stopped before `moving.FirstRowIndex`.

For sorting, the worksheet becomes an owner of its sort settings, as a table presumably already is. `OnSortSettingsModified` calls `ReapplySortConditions` on `_sortSettings` when it exists. `SortRegion` returns the settings' `Region`, or null when there are no settings. `Culture` passes through the worksheet's own culture. The interface probably derives from `IWorksheetProvider`, so the explicit `Worksheet` property returns `this`. I go through the settings object rather than sorting directly from the worksheet, because the settings already know their region and conditions. The owner only has to decide when to re-sort. I need to confirm that `ReapplySortConditions` copes with a null region and does not call back into `OnSortSettingsModified` in a loop.

Two smaller cleanups travel with this. `ColumnBlocks` becomes an `IList<WorksheetColumnBlock>`, probably because other code now needs to index into it or count it without copying. I should make sure no caller depends on it being a lazily built sequence. `GetAutoFitColumnWidth` is removed. It only counted characters of cell text formatted with `TextFormatMode.IgnoreCellWidth`, not measured widths, and returned -1 for empty columns. Before I delete it, I have to confirm that nothing still calls it or that callers move to whatever replaces it.

Tests should cover these cases:
- Deleting rows so that data below shifts up: the moved cells must survive at their new indices, and the deleted rows must be gone.
- A shift where the band and the moved range touch: nothing is duplicated or left behind.
- A downward shift: it behaves as before.
- Sorting: changing or adding a sort condition on a worksheet with a sort region re-sorts the cells, and doing the same with no sort settings does nothing and does not throw.